The iOS build does not compile in the icon-drawing code: where a symbol configuration is created, the requested icon size (a double) is passed to an API that takes nfloat. The iOS target needs to build again, with icons still rendering at the requested size and semibold weight.

Both `Draw` and `DrawBadged` take the icon size as a double and pass it straight to `UIImageSymbolConfiguration.Create` together with `UIImageSymbolWeight.Semibold`. That overload expects an nfloat. Under .NET for iOS, nfloat is probably the interop NFloat type, and double probably does not convert to it implicitly, so both call sites fail to compile. The fix is an explicit `(nfloat)size` cast at each call. I keep the private methods' signatures on double because MAUI callers work in doubles, and the fallback `FontImageSource` still takes `Size = size` as a double.

On 64-bit devices nfloat is backed by a double, so the cast should lose no precision, and the rendered size stays the same. The badged path still falls back to `Draw` when the symbol is unknown, and that path gets the same cast. The other iOS code being added, such as the context menu helper, probably needs this file to compile first. The real test is an iOS build, then a check that plain and badged icons render at the requested size.